Each time a printer properties dialog opens, whether for a document's device mode with the prompt flag set or for a named printer, a hidden owner window is created and never disposed. Repeated use leaks window handles. Each owner window should be released once the dialog closes.

Right now there are two places that open the properties dialog. One is the DM_IN_PROMPT branch, which applies the DEVMODE to the settings, shows the dialog, then copies the result back. The other is the printer-name path. Both create a new Form, set TopMost, and pass owner.Handle to PrintEngine.OpenPrinterPropertiesDialog. The form is never disposed, so its native window stays alive until the finalizer runs, if it ever does. In a long-running add-in that means handles pile up.

I'll move the owner setup into one private static helper that takes the PrinterSettings. Inside it, the Form sits in a using block, so it is disposed after the dialog call returns, or if the call throws. That beats putting using in each caller, because both copies stay identical and can't drift apart. The order in the prompt branch doesn't change: the settings are applied before the dialog and read back after. A test should confirm that the owner is disposed after the dialog closes on both paths and that the DEVMODE round-trip still returns the edited values.